Several public config lookups are misspelled: GetSkinIocn on both skin image configs, GetMaterialIocn on the material list configs, and GenerateLeveRoad and GetcurRoadIndex on the SpinAround road code. Callers must type these typos, which makes the API hard to find and read. Give them correct spellings without changing behavior.

The skin image configs in both the HelixJump and SpinAround namespaces expose GetSkinIocn. It does a TryGetValue on _dicSkin, and the comments say it logs and returns null for an unknown name. This HelixJump scene helper calls it twice while printing skin info: once for the real icon name and once with "none" to check for null. The fix is a straight rename to GetSkinIcon. Behavior stays the same, including the null result for a missing name. I am renaming rather than adding a forwarding alias so the typo does not live on.

Every caller has to change with it: the SpinAround skin init that sets curIcon, the doc comments that mention the method, and the tests in both games. In the same pass I am renaming GetMaterialIocn to GetMaterial, and GenerateLeveRoad and GetcurRoadIndex to GenerateLevelRoad and GetCurRoadIndex. After that I need to search for any other callers. The tests should still assert that "none" gives null from both lookups, and the road tests should still pass under the new names.